In BasicSegmentIndicator, the property setters and _VCL_InitializeDefaults hold the outgoing child object in locals named VCL_Ref, VCL_Ref_0 and VCL_Ref_1. These names say nothing about which child they hold. In the defaults method, three near-identical blocks differ only by a numeric suffix, which makes it easy to pass the wrong local to DisposeElement without noticing. The same vague naming appears in the related control classes. Each temporary should name the child it holds, such as the old segments, decimal point or indents. Behaviour must stay exactly as it is.

Today each of the three child-property setters (Segments, DecimalPoint, Indents) follows the same steps. It keeps the current field in an IDisposable local called VCL_Ref and detaches the child with Remove_VCL_Child. It then builds a new child of the right Ixvotix.InstrumentLab type from value, disposes the kept reference through VclProperty.DisposeElement, and finally disposes value. _VCL_InitializeDefaults does the same for all three fields, one after another in a single scope. That is why its locals need the suffixes VCL_Ref, VCL_Ref_0 and VCL_Ref_1. The logic is correct. The names are the problem: a reader has to count suffixes to confirm that each DisposeElement call gets the object that was just detached and not a neighbour's.

I rename each temporary after the field it captures: oldSegments, oldDecimalPoint and oldIndents. In the defaults method the three names are already distinct, so no suffixes are needed. In the setters, each local lives in its own accessor, so using the same names there causes no clash. I keep everything else as it is: the order of detach, create, dispose old, the ref parameter to DisposeElement, and the final value.Dispose() call. I am also not merging the three blocks into a shared helper. A helper would need the field passed by ref and a factory for each child type. That is more change than a readability fix calls for, and it would move away from the pattern the sibling classes use.

Since this is only a rename, the edge cases stay as they are. The captured reference can be null the first time through, and DisposeElement takes it by ref; I keep that ref form even though the local is never read again. A null value in a setter still throws at value.Dispose(), as the comment in BasicRotatableControl says. The rename does not fix that, and that is not its purpose. Each new name is scoped either to one accessor or to the method body. There is nothing else declared called oldSegments, oldDecimalPoint or oldIndents in those scopes, so shadowing is not a concern.

For consistency I apply the same scheme where this pattern repeats in related classes. BasicRotatableControl's Rotation handling gets oldRotation. The multi-LED classes get oldStates, oldElements, oldBackground, oldPosition and oldSize in place of their __INTC_PreviousValueN names. The saved fInInit flag becomes oldInInit in those classes and in ExternalMultiLedMatrixLayer. That flag is read and written straight back, so it stays unchanged; I rename it and leave the no-op as it is. A full-text search for any remaining VCL_Ref or __INTC_ locals in the other generated wrappers is probably still worthwhile.

No test should see a change in behaviour. I will rebuild, then check that setting each of Segments, DecimalPoint and Indents still returns a fresh child owned by the control. I will also check that calling _VCL_InitializeDefaults twice still leaves all three children alive and bound to the control, with no stray children left attached.